MainUI no longer compiles against the reworked helper and inventory code. The iOS restore-purchase path still uses old names for the helper, the pay identifier and the inventory. It should build again, and a restored VIP purchase should still grant the VIP item and report VIP.

MainUI imports GameHelper as if it were a namespace. Its restore callback checks `TypeIOSPayIdentifier.vip` and adds the item through `Data.DataManager.getDataByID(5001)`. GameHelper is now a public static class, and DataManager is a global static class with `getDataByID` and `addCount(UDataBase)`. So the import, the namespace-qualified call and probably the enum member name all fail to resolve. Changing the import to `using static GameHelper` lets the unqualified calls in MainUI, such as `IOSproductIdentifier` and `isVIP`, keep working. Prefixing every call with `GameHelper.` would touch far more lines. I still need to check that `IOSproductIdentifier` lives on GameHelper and that the enum member is now `VIP`.

In the helper, `isVIP` reads whether the count of `VipItemId` (5001) is above zero. Adding item 5001 right before `SetIsVIP(isVIP)` should therefore pass true. I'll keep the literal 5001 to leave the logic alone. A test should check that restoring with the VIP identifier raises the count of 5001 and that `isVIP` reads true afterwards. I'll also look for any other `Data.` prefixes left in the file.